In the compass-correction blending, the local holding the absolute yaw difference between the current and incoming correction is named `correctionSpeed`. That name misreads the value as a rate, which makes the step-size logic and its comment hard to follow. It should be named for what it holds.

In the branch that runs when `_rotationRate.magnitude` exceeds `RateThreshold` or `_compasStarted` is below 100, the code computes the absolute value of `to180` applied to the difference between the yaw Euler angles of `_correction` and `correction`. That is an angle in degrees, not a speed. It then caps the slerp factor at `1f / Mathf.Max(1f, value)`, so a larger gap gives a smaller step. The comment above already talks about the "yaw gap", but the variable is called `correctionSpeed`, and that mismatch is confusing. Naming it `yawGap` matches the comment and the math.

This is a pure rename of one local used in two places, so behaviour is unchanged. `gyroSpeed` keeps its name because it really is a rate-like factor. No other code refers to this local, and existing tests or behaviour checks should still pass as they are.